Actors that rely on the base Actor class cannot be hurt or healed, and nothing reacts when they are hit. Health changes are silently ignored and always return zero. No hit effect or sound plays. Every actor reports itself as dead. The class also still relies on an older data and logging setup that no longer matches the current actor data, the Player class or the data managers. A melee swing should take health off the enemy it reaches, play that enemy's hit effect and sound, and trigger death handling when health runs out. It should leave actors outside the sweep untouched.

Right now AffectHealth on Actor is an empty virtual that returns 0f, and SpawnHitEffect returns null. IsDead is hard-coded to true. Any actor that doesn't override these can't take damage, can't die, and looks dead to anything that checks. The rest of the class still reads lower-case fields on Data (maxHealth, health, spawned, spawnID) and goes through Logging and UnknownName.Clone. It also uses DataManager.Inst, DynamicDataID.PlayableActor, PlayableActor and GameLogic.Inst.combat. The combat tests and the new Player partial use Data.MaxHealth, Data.Health, Player, and a data model built around locations and a world data set. So the base class needs a real health path, and its lifecycle code has to be moved onto the current types.

For AffectHealth, I first bail out when Data is null or the actor is already dead. Then I pass the amount through ModifyAffectHealth. The new health is clamped between 0 and the larger of MaxHealth and the current health. Using the larger bound means an actor that already sits above its maximum isn't cut down by a small heal. Hit effects spawn only for damage and only when inTriggerOnHit is set. OnZeroHealth fires only when health crosses from above zero to zero or below, so repeated hits on a corpse don't re-run death logic. The return value is the actual change after clamping, not the requested amount. Player overrides this with its own stats and hpOverride absorption, so the base stays virtual and deliberately simple. I don't want to push this logic down into Character, because then every plain Actor would remain inert.

SpawnHitEffect maps each OnHitType to the matching effect and sound fields on the actor. Ignore, and anything else not listed, keeps the placeholders. When hitEffectAttach is set, it replaces the hit position. The effect is spawned through InitObj only if it isn't the placeholder. The sound goes through EffectAndSound with a placeholder effect, so the effect isn't spawned twice. IsDead becomes "no Data, or Health at or below zero".

The lifecycle parts need matching updates. Awake now calls PreAwake itself, so the cached transform and the missing-data check always run. It looks up the static record through StaticDataManager only when that manager is available and has an SDActor table. Tests create actors with no managers in the scene, so this guard matters. ResourcesPath builds from staticDataID, and the clone suffix is stripped using the plain "(Clone)" string. Start treats an actor whose CurrentLocation is None, and which isn't a Player, as spawned in an unknown manner, and marks it WorldInRange. The onDeath hook now removes the actor's data from DataManager.Instance.WorldData, with null checks on every link. _inGameMode is looked up with FindObjectOfType instead of being set from an enum. Despawn now keys off IsDeSpawnable rather than a store's permanent flag. It only deactivates the root when a game mode object exists.

One thing needs a look: the old Despawn skipped despawning while the combat system was killing an actor. That guard goes away here, and I should check whether anything still depends on it. The Player override also calls OnZeroHealth through its own IsDead, so both paths end in the same death handling.

Tests should pin down the melee case. A swing for 30 leaves the reached enemy at 70 out of 100 and an enemy outside the sweep at 100. One swing hits an enemy once, and the next swing hits it again. Beyond that, I want checks that healing can't exceed the maximum, that health never drops below zero, that death handling fires exactly once on the crossing, and that a fresh actor with health reports IsDead as false.